Several local names in the platform client no longer say what they hold, and that makes the code harder to read and review. The cached SAS container for vector search has a generic name that sits beside more specific cache fields. The DocuMining upload paths call their JSON blob name after ConsultMe. In the document update method, a blob client is named as if it were a container. There is also a stray doubled semicolon in two places. I want these names to match what the values are and the stray punctuation gone, with behaviour left exactly as it is today.

The class keeps several expiring caches as fields: _consultmeContainer, _contentmeContainer, _documiningDeploymentContainer, plus one simply called _Cached. GetSearchContainerSASToken checks that field's IsValid and returns its Value. If not, it fetches "/api/vectorsearch_sastoken" and stores a new Expirable whose expiry comes from the SAS token's ExpiresOn. The name _Cached gives no hint that it holds the vector search container, and its casing differs from the camel-case fields beside it. I'll rename it to _searchContainer so it reads like the others. Every reference is inside that one method, but I still need to check the rest of the class for other uses before renaming.

Two methods in the DocuMining area work with a local called consultMeDocBlobName. Both set it with containerInfo.GetJsonBlobName(scope, documentFileName) on the container from GetContentMeAdminContainer. One of them also checks ExistsAsync on it to refuse a duplicate upload. Both later upload the serialized DocuMiningDoc to it. The ConsultMe prefix is misleading: these methods handle DocuMining documents, and ConsultMe has its own container field. The name was probably carried over when the code was copied. I'll call it documiningDocBlobName, which matches the DocuMiningDoc type it stores. It sits next to fileBlobName and thumbnailBlobName, and those names are already fine.

In UpdateDocuminingDocument the local named container is really the result of GetBlobClient(...). It is a blob client, and UploadAsync is then called on it. Naming it container invites confusion with the real container client used in the upload methods. I'll name it blobClient. I considered splitting it into separate container and blob variables, but that adds a line for no gain. The chained call is clear once the name is right.

The two "DocuMiningDoc doc = new(); ;" lines carry an empty statement. It is harmless, but it looks like an editing slip, so I'll remove it while I'm in those methods.

None of this should change behaviour, and all of it stays within this file. The renames are private fields or locals, so no caller or serialized shape depends on them. The same kind of cleanup is going on elsewhere: a SHA1 instance named md5, a typo'd resopnse, a bag named counter, temporaries that exist only to be yielded. Those are separate edits. The one subtle point here is the field rename. Every read and write in GetSearchContainerSASToken has to move together. If one is missed, the build breaks rather than behaviour quietly changing, so the compiler catches it.

A test would be about making sure nothing moved rather than pinning new behaviour. Calling GetSearchContainerSASToken twice within the token's validity should hit the endpoint once and return the same cached instance. Uploading a document whose JSON blob already exists should still raise the InvalidOperationException that says the file already exists. An update should still write the serialized doc to the blob named by GetJsonBlobName for that scope and file name. If those pass and the build is clean, the rename is done.